When one of Form4, Form5 or Form6 is open and gets hidden, there is no way to bring it back from Form1's File menu. Users want File > Data Editor to reopen the data form for the current flow, matching the form's type, so they can keep editing without relaunching it.

Today the WriteSaveLoad test in Form4To6Tests opens a form from Form1 through a launcher button. It writes two records with Auto ID, saves through File > Save, and checks that data.xaml holds two List elements. Then it keeps working in the same visible form. Nothing covers the case where the form is hidden and the user wants it back from Form1. The wanted behaviour is that File > Data Editor on Form1 finds the already-created editor by its Type and shows it. It should not build a new instance, because the test still holds the reference f and keeps filling fields and clicking buttons on it.

The handler for DataEditorToolStripMenuItem in Form1 probably needs to look up the open form matching the current editor type and call Show on it. I still need to check how Form1 tracks which of Form4, Form5 or Form6 is active. If it created a fresh form instead, later steps in the test would act on an invisible instance. So the test should hide f after the save, click Data Editor, and assert that f.Visible is true before loading record 2. Because WriteSaveLoad is shared, this pins the behaviour down for all three form types. I also want to update the summary comment to describe the reopen step.